Putting a device into transport state reaches into the CT868BLE data table directly by handler row and bootloader-mode column. This breaks in the same way the custom-info reading did before it moved to family tables and newer bootloader revisions. The write should look up its table entry the same way the reads now do, so transport state keeps working on current hardware.

Today the transport-state branch, taken when checkBox_PutDeviceIntoTransportState is checked, indexes CyEnumDefenitions.CT868BLE_DATA_ARRAY[GetBleHandlerTableIndex(), (int)GetBleBootloaderModeDataIndex()] twice, once for CHAR and once for FORMAT, then writes "1". Reading custom info now goes through GetTableEntry on a chosen table and guards the column count. This spot is still raw array indexing, so the two code paths could disagree about which entry a handler index and column map to. I want the write to go through BleDongle.GetTableEntry as well, passing the same table, handler index and bootloader-mode index. GetTableEntry probably accepts the index without the int cast. That keeps the lookup rule in one place.

I am keeping CT868BLE_DATA_ARRAY here rather than picking a table per family, because I have not confirmed that the bootloader-mode column means the same thing in the beacon, WUT or door-manager tables. That still needs a look. The error message box and the IsNotOK check stay as they are. A test should connect a simulated CT868BLE and put it into transport state. It should then check that the bootloader-mode characteristic reads back as 1.